The deploy wizard model's boolean getters, which report whether burst HR, burst HR5, echo sounder, wave processing or averaged bottom-track options apply in single, concurrent or alternating mode, are cluttered. Each one stores its condition in a temporary local and then returns it, padded with stray blank lines. This noise makes the conditions harder to scan and compare across modes. The echo sounder frequency setup in a related file has the same leftover temporaries. The getters should read as a single expression each, with exactly the same results as today.

Each of these getters builds one boolean expression, assigns it to a local named result, and immediately returns that local. The expressions combine a mode check (IsSingle, IsConcurrent or IsAlternating) with, depending on the property, Application.HasFlag against ExtBurstHR, ExtBurstEchoSounder or AvgBottomTrack, and a field read from appBasedDeployConfig.ApplicationConfig such as BurstHR, BurstHR5 or WaveProcessing. One concurrent echo sounder getter also checks !IsConcurrentEchoSounderRestricted. Most of the bodies open with an empty line and put another before the return, so a one-line condition takes four lines.

Nothing here is a functional bug. The local adds nothing: it is never inspected, reused or logged. It only separates the condition from the return and pads the file. Because the getters come in near-identical sets per mode, the padding also hides the small differences between them, which are the parts that matter when reading.

I want each getter to return its expression directly. I could go further and convert them to expression-bodied properties, but every one except the averaged bottom-track getter also has a setter that I am leaving alone. Rewriting the property shapes would spread the change into those setters and make it harder to review. Returning the expression inside the existing get block keeps the change local. Each getter keeps the same operands in the same order.

Order matters because && short-circuits. Today IsSingle or the other mode check runs first, so when the mode does not match, ApplicationConfig is never indexed. Keeping the order means the same guard applies afterwards, and nothing gets read earlier than before. I also have to keep the indices exactly as they are. The alternating wave processing getter reads ApplicationConfig[1], while the other getters read index 0. It would be easy to "normalize" that while tidying, and doing so would silently change alternating behaviour. The alternating and concurrent echo sounder getters each have one blank line fewer than the rest, but they get the same treatment. The averaged bottom-track getter has no setter, and it stays that way.

The same cleanup belongs in the echo sounder setup elsewhere. There, for each of PulseCompFreq1, PulseCompFreq2 and PulseCompFreq3, the code copies range.Max into a local named value and then assigns it to the matching XmitFreq field. Assigning range.Max directly changes nothing, since range is still fetched once per block through conditionResolver.GetRange. I'll tidy both places together so the style stays consistent. Callers and bindings see the same property names and values, so nothing outside these getters and blocks should need to change. Whether any view depends on change notifications tied to these getters is worth a quick look, but the getter bodies don't raise anything themselves.

A test should pin down that every getter returns the same value as before across the mode combinations. For each of single, concurrent and alternating, it should toggle ExtBurstHR, ExtBurstEchoSounder and AvgBottomTrack in Application. It should flip BurstHR, BurstHR5 and WaveProcessing on ApplicationConfig[0] and [1], and vary IsConcurrentEchoSounderRestricted. It needs a case where only ApplicationConfig[1].WaveProcessing is set, to prove that only the alternating wave getter reports true. Another case should leave the mode unmatched so the ApplicationConfig read is never reached. For the frequency setup, a check that each enabled pulse-compression channel ends with its XmitFreq at the range maximum covers that part.